The schedule screen for a service is failing silently. When marking a slot throws anything other than the expected "clicked outside or on an empty cell" exceptions, the failure vanishes with no feedback. Deleting a slot with no valid current cell, such as the hour column, can also crash. Users should see real failures and get no crashes on stray clicks.

In the mark-slot handler, the catch returns quietly for NullReferenceException, InvalidOperationException and IndexOutOfRangeException, which come from clicks outside a slot cell or on an empty one. It also swallows every other exception, so a real failure leaves the user thinking the slot was marked. I'm keeping the silent return for those three types and showing anything else through Core.HELPERS.Mensagem.Falha with a short message and the exception. I'm not catching narrower types, because the existing filter already marks the benign cases.

The delete handler isn't in a try block. It casts CurrentItem, indexes objeto_valor with CurrentColumn.DisplayIndex - 1 and reads h.id. A null item, a null column or DisplayIndex 0 (the hour column) can throw, and so can an empty slot where h is null. I'm returning early for the first three and skipping the delete when h is null. Tests should check that these cases do nothing, that id 0 isn't deleted, and that an unexpected exception during marking shows the message.